Breadcrumbs for menu entries nested below the top level of the menu come out wrong or incomplete, because their parents are not found. Every entry should get its full trail back to the root. Requests also need a way to restart the trail.

This overload first finds the menu entry in `menuToSearch`, which is probably the flattened form of `menu`. It then calls `GetBreadcrumbForMenuEntry` with `flattenMenu` set to false, as the comment intends. However, it hands over the original `menu` and not the flattened list. With flattening turned off, the parent lookup probably sees only the top-level items. Any parent that sits deeper is missed, so the trail for nested entries breaks.

One option is to pass `menu` with `flattenMenu` true. That would flatten a second time for no benefit, and it goes against the comment. Passing `menuToSearch` keeps the single flatten and matches what the comment describes. Entries at the top level should behave as before. I should check that `menuToSearch` really holds every level in every branch that assigns it.

Separately, I'm adding a `BreadcrumbCommand` enum with `RESET`, so a request's `breadcrumbType` can ask for the trail to start again. The code that reads `breadcrumbType` still needs a look to wire it in. I'm also dropping the unused ErrorLogging using.

A test should build a menu three levels deep and assert that the deepest entry's breadcrumb lists each ancestor in order.